Two doc comments in the title-drawing code describe behaviour that the code does not have. DrawShape's summary seems to say the frame band is always added outside erase mode. ShapeBrush's says no brush comes back when paint is off. Both summaries should be corrected so readers don't misuse these methods.

DrawShape's summary reads as if, outside erase mode, the shape is always filled, outlined and given the frame band. From my reading of the method, the band only appears when the preview drew one. Shape 4's frame parts, or the filled and outlined shapePath, are the branch outside erase mode. The summary for ShapeBrush says "none" when paint is off. The method still seems to return a brush in that case, a clear one, so a caller could wrongly check for null. I'll confirm both readings against the method bodies before I commit to the wording.

This is a comment-only fix. No behaviour changes, so no test is needed for it. I'm rewording the two summaries rather than touching the code, because the code's behaviour seems to be the intended one. A quick check that callers of ShapeBrush don't test for null would be worthwhile.